The UI tests under Mono crash at random with native heap corruption. Garbage left behind by one test, such as undisposed brushes and message boxes from Mono's own controls, gets finalized while a later test is drawing. I want the suite to run reliably, with no leftover finalization overlapping a later test.

Today the test assembly only turns off parallelization. Whatever a test leaves undisposed is finalized whenever the GC decides, on the finalizer thread. libgdiplus and Xlib under Mono do not tolerate GDI+ and X resources being freed from that thread while the UI thread draws, so a later test can hit a broken heap. UiDriver already disposes the forms it hands on. Some garbage is outside our control, though. Mono's controls drop brushes, and message boxes are never disposed by Mono. Disposing each object by hand cannot cover all of it.

So I add an assembly-level xunit BeforeAfterTestAttribute whose After forces GC.Collect and then GC.WaitForPendingFinalizers. Each test's garbage is then finalized while nothing else draws. Because tests are not parallelized, this wait is a clean boundary between tests. I also make UiDriver add answered message boxes to the handed list so they are disposed deterministically. A test cannot pin down a random failure well, so the measure is repeated full-suite runs staying stable.